Several names in the Dictionary code break the project's naming conventions or are misspelled. A local string array is named sWords instead of using the array prefix. Elsewhere, string locals carry the object prefix, and some identifiers say "Line" or "Test" where "Link" and "Text" are meant. The names should be corrected so the code reads consistently, without changing behaviour.

In this file, the word-splitting code splits sbSplitText on CTRANS_WORDSPLIT into a local called sWords. It then adds every non-empty piece as a new row in m_tWords. The "s" prefix elsewhere marks a single string, so an array should be saWords. This is a pure rename: the split, the empty-string check and the SetValue call into the last row all stay the same. I only rename the declaration and its three uses. I am not restructuring the loop, because behaviour must not change.

The same cleanup covers other files. There, tMessage and tTitle become sMessage and sTitle. DICTIONARY_INTERNAL_LINE becomes DICTIONARY_INTERNAL_LINK, and SetFromClipboardTest becomes SetFromClipboardText. Those renames also need their declarations in ClassOptions and in the dictionary class updated, probably along with any other callers. A clean build is the main check. Existing tests on word splitting and internal-link handling should pass unchanged.